Game refreshes and conversation flow misbehave. After a refresh, a conversation can end more than once per event. A pending unlock conversation can be killed by the refresh. An unlock conversation can also start partway through instead of at its beginning. Refresh should finish a conversation exactly once, leave pending unlock timing alone, and always start unlock chats fresh.

In Start, ConversationManager subscribes FinishConversation to refreshGame. The code comment says OnEnable has already subscribed when the game manager wakes first, so the handler can end up registered twice and run twice per refresh. Removing the delegate before adding it makes the subscription idempotent. I'm fixing it here rather than dropping one of the two sites because OnEnable may run before the manager exists. The same remove-then-add guard goes into CoreUI's Start for updateCurrency, and GameEntity stops subscribing to moving in Awake, since OnEnable covers that.

FinishConversation currently calls StopAllCoroutines. That also kills the pending unlock timer, which should keep running. So I'll stop only "UpdateConversationIEnumerator" by name before restarting it. Separately, when an unlock conversation becomes active, conversationProgress keeps whatever value it had, so I reset it to 0. A test should fire refreshGame and check FinishConversation runs once. It should also check that an unlock timer survives a refresh, and that an unlock chat starts at progress 0.